When Get User Value reads attribute values that are JSON text, an ISO date string such as "2024-01-01T10:00:00" does not come back as the text that was stored. The elements of a JSON array like ["5",true,1.5] also need to come back as separate items holding their own values. Users expect stored text to come back exactly as written.

Deserialize parses the value with JToken.Parse. Its default date handling probably turns a quoted ISO date into a DateTime token, which then prints in a reformatted way instead of the stored text. When it recurses into array items it calls item.ToString(), which can give indented or culture-shaped text rather than compact JSON, so each element's value may not survive the round trip. I want date-like text to stay text, so I parse through JsonConvert.DeserializeObject<JToken> with DateParseHandling.None. Blank text gives null there, so I fall back to JToken.Parse, which throws and lands in the existing catch that passes the raw string through. For recursion I use ToString(Formatting.None) so every item is re-read as compact JSON.

The test sits next to the existing Get User Value cases. It sets keys Date | List, uses the same Detect Geometry menu and prints the component. It checks that the output ends with one branch reading 2024-01-01T10:00:00 | 5 | True | 1.5. That pins down three things: the date text stays unchanged, the quoted "5" prints as 5, and the array is split into its items.